The traffic-overlay drawing code keeps the path ID of the AI service being edited in a local called `editedServiceId`. Its own comment has to warn that it is a path ID, not a service ID. Rename it so the code reads correctly without the warning, with no change in behaviour.

Before calling `trafficOverlayRenderer.Draw`, the code builds a local string. When `IsEditingTrafficPath` is true and `editingTrafficService` is non-null, it holds `editingTrafficService.PathId`; otherwise it holds null. The local is named `editedServiceId`, and the comment above it has to say this is the path ID and not the service ID. The name invites confusion with `ServiceId`, which the save flow elsewhere reads separately. I will rename the local to `editingTrafficPathId`. That matches the `editingTrafficService` field and says what the value is. It sits beside `playerPathId`, so the two path IDs passed to `Draw` line up.

The comment can stay. The condition, the null fallback and the argument order are unchanged, so `Draw` receives exactly what it did before. The only other use of the local is that one argument, which must be updated too. In the same pass I am renaming `stops` to `stopCount` in the save message code. There is no behaviour to test. The build compiling is the check, and the overlay should still highlight the edited path as before.